The shop item view crashes with a null reference when a product's first item has an item type that the item table does not know. This can happen, for example, when the server sends shop data ahead of a client table update. The lookup then returns nothing, and the view dereferences it both when it sets up the enchant, lens and stack display and when it sets up the attack/defense stat display. Such entries should simply skip the item-specific display instead of breaking the shop.

Separately, the "currently owned" stack count shown for non-equipable items can be stale. It should always reflect what the selected character holds right now.

In ShopItemController, the product's first item is resolved through PridaRix.JDItemTable.GetItemData using the item type. The result is used right away in two places: in the IsEquipable() branch, where its else branch also reads itemData.id and other fields, and later in the IsWeapon()/IsCloth() checks, which read unionValueAvg. If GetItemData returns null for an unknown type, each of these throws. The simplest fix that keeps the existing structure is to guard each use. The equipable test becomes "null != itemData && IsEquipable()". The former bare else becomes "else if (null != itemData)", so a missing entry falls through both branches. The weapon and cloth tests each get a null check too. An early return would also skip whatever comes after those blocks in the method, which might still need to run, so per-branch guards are the less risky choice.

When itemData is null, neither branch runs. _textEnchantLevel, _textMainStat, _btnLens and _imgAttDef keep whatever state they already had. This matters if the controller is reused for another product, and I probably need to check how these widgets are initialized or reset.

The stack count has a separate cause. _itemInfo is only fetched when it is null, so a cached value from an earlier product, or an outdated one, gets reused. Fetching it from PridaRix.ZensaDexData.GetSelCharItem(itemData.id) every time makes the displayed count current. If the fetch returns null, the count stays 0. I should check whether other code relies on _itemInfo keeping its earlier value.

Tests should cover two cases. First, a product whose item type is missing from the table renders without throwing. Second, a non-equipable item shows the live owned count after the inventory changes.